The help/FAQ windows opened from this screen are never released once the user closes them. Each time someone views help, the modal window's resources remain allocated until garbage collection. Opening help repeatedly should not keep piling up undisposed windows.

Two places create a NorsaVo.TalviRel.frmHelpShow and show it with ShowDialog: one builds lobjIndFAQ with "DE" and tableFAQ, and the other builds frmFAQInst from getAllFAQInfo() with "201044". In WinForms, a form shown modally is not disposed when the user closes it. That is intentional, so callers can read its state afterward, but it means the caller owns the cleanup. Here nothing disposes either instance, so window handles and child controls stay alive until the finalizer eventually runs.

The smallest fix is to call Dispose on each form right after ShowDialog returns. Neither caller reads anything from the form once it closes, so disposing there is harmless. A using block would also cover the case where ShowDialog throws. I am keeping a plain Dispose call to match the surrounding style. Whether frmHelpShow disposes anything it was handed, such as the DataTable, still needs a look. A useful test opens and closes help several times and checks that each form reports IsDisposed afterward.